The docked layout in the main window is not covered by a UI-level test showing that dragging the splitter bars resizes things. That covers both the bar between the left column and the rest, and the bar under the first group in that column. It also should confirm that the new sizes are saved to the config when the window closes. Without this, a regression in saving the user's arranged layout could go unnoticed. A headless test should pin down this behaviour.

WindowTests already builds a MainWindow with a view model. It can apply a layout preset through ApplyPresetForTest("standard") and run dispatcher jobs, but no test actually drags a DockSplitter. I want a test that opens the window at a fixed 1400×900 and applies the standard preset. It then finds the splitter controls by their type name, because that type is probably internal to the docking code. A narrow vertical bar (width above 0 and below 10) is the one right of the left column. A short horizontal bar (height above 0 and below 10, width under 500) is probably the one under the DE group. I drag the first one 80 px right and the second one 60 px down, using headless mouse down, move and up, then run jobs and update layout after each drag.

After closing the window, I read the config through IniFile at AppPaths.ConfigFile. I expect LEFT_W in the DOCK_LANDSCAPE section to be "390". That assumes the preset's left width is 310, which I still need to confirm. I also expect the LEFT value to start with "DE:1.", showing that DE's share grew past 1. The bar filters are heuristic and depend on this preset's geometry, so the fixed window size matters. A small helper keeps the two drags readable.